When a player quits partway through matching clues to evidence and later resumes the case, the clues come back as unmatched. That happens even for clues the player had already matched in the lab. The collected clue's other properties, such as whether it was analyzed, its accepted evidence type and its action type, survive a save and reload, but its matched state does not. Resuming a case should restore exactly which clues were matched so the player doesn't lose progress or see inconsistent state between clues and the evidence they were matched to.

The save routine in this PlayerPrefs class walks `crimeSceneModelData.listCollectedClues` and writes one key per property per index. Examples are `CRIME_SCENE_COLLECTED_CLUES_TYPE_`, `..._GROUPTYPE_`, `..._ANALYZED_`, `..._ACCEPTED_EVIDENCE_`, `..._ACTION_TYPE_` and `..._ANALYZE_TEXT_TYPE_`, all prefixed with `caseIDKey`. The load routine rebuilds each `Clue` from its type and then reads those keys back. `Clue.isMatched` is simply never written, so after a reload every clue starts with whatever the constructor gives it, which is presumably false. That is the whole cause.

The fix that fits the existing code is one more int key per clue, written and read exactly the way `analyze` is: store `isMatched ? 1 : 0` and restore with `== 1`. I'm placing it right after the ANALYZED key in both methods so the two routines stay visually paired. A separate serialized blob, or packing flags into one int, would break the convention every other field follows for no gain. Older saves have no MATCHED key, and `PlayerPrefs.GetInt` with no default returns 0. Those clues load as unmatched, which is the same behaviour players get today, so no migration is needed.

Matching has two sides, the clue and the suspect-location evidence object. The evidence list probably needs the same treatment if its matched flag isn't already persisted, and I still need to check that save code. Resume also has to land back in the suspect location. The `GameController` state check currently routes only `CollectingEvidences` to `GoingToSuspectLocation`. It should also accept a saved `GoingToSuspectLocation` state, otherwise a save taken on the way to the hideout won't reload into the hideout scene.

A test should do the following in order:
- reach the hideout
- collect all three pieces of evidence
- mark only the first clue and its corresponding evidence as matched
- save, then start a fresh play on the same storage and continue from the main menu

It should assert four things: the `SuspectLocation` scene loads, the clues' matched flags read back as true, false, false, exactly one evidence object is matched, and that evidence's `acceptedEvidenceType` equals the first clue's `acceptedEvidence`. This pins both the per-index ordering and the pairing between the two sides.